The class exposes no public way to start up. Callers cannot run the licence check and settings-file load, and they cannot supply a registration name and code before startup. The private routines exist, but nothing outside the class can reach them. We need a public `Initialize` call that performs startup and reports plain success or failure. We also need a `Register(name, code)` call that accepts the registration details as .NET strings and then starts up the same way. Without these, a host application cannot initialise the component or register it.

Startup is already split across private routines. `ageKTYTe` returns a bool, and it is probably where the licence check and the settings load happen. `ageKgLWKC` writes the licence record back. `ageKWZLOKcQKZaPY` opens the settings file at `Reference_File_Path_39c4240` as Windows-1252 and returns false when it can't open it. No public member strings these together, so I am adding two virtual entry points. Each follows the slot convention: allocate `__aILI` with 124 entries if needed and lazily create the `ILI` for its own slot (1 for `Initialize`, 2 for `Register`). Each enters with `Management.JMP1PLAN(ili, 0)` and restores the saved state in a `finally` when it is non-zero, so an exception can't leave the plan state wrong.

`Initialize` runs `ageKTYTe` and calls `ageKgLWKC` only if that succeeded. It returns true only if the start succeeded and the status field in `hVKdjdXRe_39c4e34` compares equal to blank through `cbcxi.CBCAcobimm2`. A bool return fits what a host caller can easily check.

`Register` has to put the two strings into the fixed COBOL fields that the licence check reads. I convert each one with `Setc.ConvStringTOCobol` into a 256-byte work area, transcode it with `Unicode.JMP8CACP`, and move the result with `c`. The name goes into the 64-byte field and the code into the 19-byte field, padded with spaces. Longer input is cut to those widths. Reusing one work area for both moves is fine because each move finishes before the next conversion starts. I still need to check how `ConvStringTOCobol` handles a null string. I have `Register` end by calling `Initialize` rather than copying the startup sequence, so there is only one path to keep correct.

Tests should pin down the following:
- `Initialize` returns false when the settings file can't be opened.
- The write-back does not run after a failed start.
- An over-long name or code is truncated to 64 or 19 bytes, and short input is space-padded.
- The plan state is restored even when a call throws.